The JSON web-service serializer cannot be used on its own. It reads licence settings through a layer of static accessor helpers and shared utilities that the rest of the library is moving away from, and it can only be driven through a single async entry point. The asynchronous licence client can already be built with a licence and called synchronously or without passing the licence each time. The serializer should offer the same calling styles, read the licence's own settings directly, and build its own request headers and query strings. The transport, timeout, proxy and credential behaviour should stay as it is.

Today `JsonSerializer.InvokeAsync` is an override. It gets everything from `QlmLicense` static helpers: `LicenseGetWebSite` for the fallback address, `LicenseGetTimeout`, the `LicenseGetWebProxy*` family, and `LicenseContainAuthenticate` with the `LicenseGetAuthenticate*` calls. Blank checks go through `StringEmptyChecker`. It also runs the endpoint through `AdjustServiceUrl` using the licence host and port, inside a try/catch that swallows any failure. It calls `BuildHeaders`, `BuildQueryString`, `IsQueryMethod` and `SerializeParameters`, which live elsewhere. The licence-client path in this file goes through `SendServiceRequestAsync`. I want the serializer to stand by itself, so it should read the licence's public members directly and own the helpers it needs.

The calling surface should match what `AsyncLicenseClient` has. That means a parameterless constructor and one taking a `QlmLicense`. It also means `Invoke` and `InvokeAsync` overloads that use the stored licence and throw `InvalidOperationException` when none was given. Finally, a synchronous `Invoke(license, ...)` that blocks on the async call with `CancellationToken.None`. As in the client, `timeoutMs` is accepted but not passed on. I'll note that in a comment rather than hide it, since it is a gap callers could trip over. `InvokeAsync` stops being an override and becomes a plain public method.

Next come the helpers. `BuildHeaders` adds activation key, computer key, application name and version, and API key, each only when the value is not blank. It also adds a UTC-offset header in minutes, and only when the offset is nonzero, so a machine on UTC sends none. The header names and the number format come from `StringTable` entries. `BuildQueryString` returns empty for null parameters, and otherwise joins escaped key=value pairs, with values converted in the invariant culture so decimals don't pick up a local separator. A null value becomes empty. The transport choice moves from `IsQueryMethod` to a local `IsAllowedMethod` check against an `AllowedMethods` set, which rejects blank names. As written the set starts empty, so every call takes the POST path. I need to check whether that matches what `IsQueryMethod` used to return before I rely on it.

Inside the request builders, the timeout still falls back to 100000 ms when the licence value is zero or less, and `ReadWriteTimeout` still matches it. The proxy is built only when `UseProxyServer` is set and `ProxyHost` is not blank. It is now a direct `new WebProxy(ProxyHost, ProxyPort)` instead of `QlmLicense.GetWebProxy`. Proxy credentials are attached only when `ProxyUser` is not blank, with a missing password or domain becoming empty. Request credentials now come from `License.WebServiceUtils.Credentials`, guarded against null and a blank user. Both remain inside their existing swallow-all try blocks. I'm dropping the `AdjustServiceUrl` step, so the endpoint is the trimmed `Name`, or `DefaultWebServiceUrl` when `Name` is blank. Any caller that relied on the host/port rewrite needs a look.

Other files move along with this. `SerializeParameters` becomes `SerializeDictionary`, and `SendServiceRequestAsync` becomes `InvokeServiceMethodAsync`. `QlmLicenseWebServiceExtensions.InvokeWebService` should call `JsonFormatting.InvokeServiceMethodAsync` directly. It should build its argument dictionary case-insensitively and set each entry by name, so a repeated name keeps the later value. The removed `AsyncLicenseClient` members move to their other partial file, and I need to make sure nothing is declared twice across the partials.

Tests should pin down several things. The licence-less overloads throw without a stored licence. A blank `Name` with a blank `DefaultWebServiceUrl` throws `ArgumentException`. The query string is empty for null or empty parameters, escapes keys and values, and formats numbers invariantly. Headers omit blank licence fields and omit the offset header at zero offset. A licence timeout of zero or below gives 100000. The proxy is set only when enabled with a host.